The bot-match back-button test also checks the online disconnect message. That is not this test's subject, and the two-player tests already take the disconnect path by pausing past the limit. The aim-and-fire routine is also copied between the bot-match and two-player test classes. Keep the bot-match test to the back-button quit, and share one aim-and-fire routine.

Right now TheBackButtonsQuitAndADisconnectLeaveTheMatchForTheMenu quits through the back popup and waits until the scene is "Start". Then it starts a second bot match, sets Main.displayPlayerDisconnectedMsg by hand to fake what Main raises online, and checks that multiplayerDisconnectedObj is active before it waits again for "Start". Setting that static from the test only imitates the real trigger. The two-player tests reach the real disconnect by pausing past the limit. So I am cutting the test down to the back-button quit, renaming it to TheBackButtonQuitLeavesTheMatchForTheMenu, and adding a comment that points to where the disconnect way out is covered. After the quit it should still wait 6 seconds, assert that Engine.LoadedScenes[0] is "Start", and assert that Engine.Exceptions is empty.

The two-player file has its own AimAndFire that is almost the same: it pans the opponent's chest onto the scope mark. My guess is the bot's version targets the same transform through getOpponentTransform, but I will check that before I rely on it. I am making MatchBotTests.AimAndFire internal and calling it from the two-player test instead of keeping two copies. The old doc note, that the game's time runs ahead and the round pauses are live, moves to a comment at the call site.